The tree node class calls SendMessage with a Win32 tree-view item structure that is not defined anywhere in the class, so its item-state handling cannot build or work. The structure needs a correct definition so that setting a node's state through the message works.

In the Win32 region, the class declares SendMessage with a ByRef lParam of type TVITEM. That type does not exist in the class, so the call to set an item probably fails to compile. I need to define the structure privately, beside the declaration, because only this class uses it.

The fields must follow the native order exactly: mask, hItem, state, stateMask, pszText, cchTextMax, iImage, iSelectedImage, cChildren, lParam. The layout is Sequential. hItem, pszText and lParam are IntPtr so that the size and offsets are correct in both 32-bit and 64-bit processes. CharSet Auto matches the SendMessage import, so the structure and the message agree on the ANSI or wide choice. I could instead pass an IntPtr and marshal a buffer by hand, but a ByRef structure is simpler and already matches the existing signature. The set-item call only reads mask, hItem, state and stateMask, and the other fields stay zero. Callers still need to set the correct mask and stateMask bits, and I should check that where the message is sent.

A test should check that Marshal.SizeOf of the structure equals the native size on each platform. It should also check that changing a node's state through the call actually takes effect on the tree view.